The static helpers on ContractHelpers, such as GetInstrumentId, IsResolved, GetDisplayName, GetValueMultiplier, IsSameListing and PushRecent, can only be called in the static form today, for example ContractHelpers.GetDisplayName(contract). Other helper classes in the codebase have the same limitation. Call sites end up verbose and harder to read, and a developer has to know which helper class holds each function. These helpers should be callable directly on the value they act on, as in contract.GetDisplayName(). Every existing static call must keep compiling and must behave exactly as it does now.

Right now ContractHelpers is a static class and every helper in it takes its subject as an ordinary first parameter. GetInstrumentId has overloads for a BrokerKind with conId and key, for a ContractDto, and for a ContractEntity. IsResolved, GetDisplayName, GetValueMultiplier, IsSameListing and PushRecent each take their contract or list first as well. Because of that, callers have to name the class, and nothing surfaces these helpers when someone types a dot after a contract. The same pattern exists in ChartDrawingHelpers, EconomicHistoryHelpers, BrokerCapabilityHelpers and MarketDataShareHelpers, so I am making the same change in each of them.

My plan is to add `this` to the first parameter of each helper. The containing classes are already static, so that is all C# needs for them to become extension methods. Existing calls like ContractHelpers.GetInstrumentId(contract) still compile and bind the same way, which means I don't need to rewrite call sites now and no behaviour changes. Inside the class, the overloads that delegate, such as GetInstrumentId(contract.Broker, ...), and the calls in IsSameListing also remain plain static calls. I considered adding wrapper methods or instance methods on the DTOs, but that would scatter logic into the data types and duplicate entry points. Turning the existing methods into extensions keeps one implementation.

I need to watch for a few edge cases. GetValueMultiplier takes a nullable ContractDto, and that is fine: extension methods can be called on a null receiver, and its existing `contract is null` branch returning 1 still runs. Making the methods on BrokerKind, ChartDrawingKind, DateOnly and DateTimeOffset into extensions puts them in scope on every value of those types anywhere the namespace is imported. That is broad, so I'll check for name clashes. GetInstrumentId in particular exists both in ContractHelpers and in ChartDrawingHelpers, but the two take different receiver types, so resolution should probably stay unambiguous. PushRecent on IEnumerable<ContractDto> shows up on any such sequence. I should also check whether any type already has an instance member with one of these names, since instance members take precedence over extensions.

Tests should confirm that both the static form and the extension form produce the same results. Specifically: GetInstrumentId with an empty key returns an empty string with no broker prefix; GetValueMultiplier called on a null contract returns 1; PushRecent puts the new contract first and removes duplicates. The full project needs to build so that any overload ambiguity shows up.